The USB printer discovery code is hard to read and review. Its locals have names like start_system, Dep, vv, vx, test_double, str and usbSearcher, which say nothing about what they hold. The vendor checks in both Win32_USBHub loops also sit inside a stray bare block that adds a level of nesting for no reason. I want these names to describe what they carry and the extra nesting gone, so the flow is easy to follow. Printer detection, counting and the values written into printerInfo must behave exactly as they do now.

The method walks Win32_USBControllerDevice rows. When a row's vendor id matches SOLVOFEN, TEC or IMAGE, it stores a device path in Dep[n_start], sets start_system, and increments n_start. The next row is treated as that printer's child interface only if its Dependent contains a USBPRINT DeviceID. From that row it takes the serial number at backslash segment 6 and the product id from the fourth '&' part of segment 8, with the quote trimmed. It then fills printerInfo slot n_start - 1 and calls getUSBPrinterInfo. After that, a Win32_USBHub loop returns at the first vendor match when printerCNT is more than 1, setting prevDevice from Dep[p.printer] if it was still "NONE". A second method counts matching hubs the same way.

None of this is broken, but the names hide the intent. start_system is really a flag meaning "the next row should be this vendor device's printer interface", so I'm naming it expectPrinterInterface. Dep holds device ids, so it becomes deviceIds. vv means two different things in two places: backslash segments of the child string, and the quote-split parts of the vendor row. Those become segments and quoteParts, and vx becomes pathSegments. usbSearcher actually holds the hub collection, so it becomes usbHubs, with hubSearcher as the searcher. usbController is a controller-device association row, so it becomes controllerDevice. test_double becomes deviceId, and str becomes vid. I'm also updating the comment that names the flag, so it doesn't refer to a name that no longer exists.

I'm not touching the index arithmetic or the parsing. The magic indices 6, 8 and 3 and the 0/2/4 path reconstruction are already explained by their comments. Replacing them with named constants or a parsing helper would be a behavioural refactor I can't check against real hardware output here. The same goes for the single-slot lookahead: it could be rewritten as explicit parent tracking, but that changes semantics. Renaming keeps the diff reviewable and the risk near zero.

In both hub loops, the vendor comparison sits inside a bare pair of braces after the idx > 0 check, along with blank lines. I'm removing that bare block and moving the Substring and the three-way Equals up one level. In the first method, the printerCNT > 1 check, the prevDevice == "NONE" check, the null check on deviceIds[p.printer], and both returns keep their exact order and nesting relative to each other. The comment about hex digits and case moves with the Substring. The idx > 0 condition stays as it is, including its existing skip of a match at position 0.

One thing I still need to verify: the controller loop already uses a local named vid in its vendor condition. Its declaration is somewhere in the loop body. The new vid in the hub loop lives in a separate block after the try, so C# should accept it as a sibling scope. If the earlier declaration turns out to be at method scope, the compiler will reject the new name and I'll need a different one. The rest of the change is local, and no other file refers to these locals.

A test should pin down that results are identical before and after. Given a fixed sequence of Dependent strings, with a vendor row followed by a USBPRINT row, a vendor row followed by a non-USBPRINT row, and more than printerCNT vendor rows, printerInfo fields 0, 1, 2 and 5 and currentDevice should be unchanged. Since WMI is queried directly, this probably needs a manual run with attached printers. The hub-counting method should also return the same count for mixed-case vendor ids and for device ids without "VID_".